The out flag from RunTrigger.Update carries a different name at every call site: toRender/toIdle, arriving, pendingClick, settled. Some of those names, and the comments next to them, describe it wrongly. The sign-in component and the others should use one accurate name, so readers know the flag means "solve again once the settle window passes."

In SignInComponent, both triggers are updated on every solution. Each returns an out flag, named toRender and toIdle. If either is true, a solution is scheduled RunTrigger.Settle plus 50 ms later so the button repaints after it stops showing pressed. The names suggest a render or idle state, which is wrong. Other components call the same flag arriving, pendingClick or settled. In ProjectComponent the comment even says the flag means a press has settled, when it means the press has not settled yet. The flag's meaning is the same everywhere: the trigger wants to be read again after the settle window. So I am settling on one name, recheck.

Here I rename the two flags to signOutRecheck and signInRecheck, because both are needed in one scope. The condition and the scheduling stay the same. Sign-out still wins when both fire. Nothing about behaviour changes. I will also fix the comments that described the flag as a held click or a settled press. Existing trigger tests should keep passing unchanged.